The UI test helpers cannot yet drive the printing paths. Print tests need to click through the notes dialog, and if a file dialog appears they need to answer it with a path. The helpers also cannot release a mouse button on a control. Separately, the shared message-loop thread is left running when the test domain unloads, and on Mono that can hang the whole test run. Tests should finish cleanly.

The Ui module starts an STA thread that runs a message loop and waits on `ready` before it marshals work through `host.Invoke`. Nothing ever stops that loop. When the test domain unloads, the runtime has to abort the thread, and aborting it while it sits inside Mono's X11 loop can hang the run. The new print tests make this more likely, because they keep the loop busy with dialogs. I'll hook `AppDomain.CurrentDomain.DomainUnload` and invoke `Application.ExitThread` on the host so the loop ends by itself. I'll then join the thread with a 5000 ms cap so that a stuck loop cannot block the unload forever. I register the handler only in the branch that creates the thread, so it is added once.

For input, the module already has `MouseDownOn`, which goes through `CallHidden`. I'll add a matching mouse-up so tests can simulate a full click. For file dialogs I'll return an `Action(Of Form)` that fits the existing answering pattern: it sets the dialog's `FileName` and closes the form with OK, the same as a user typing a path and pressing the button. A test should check that the chosen path reaches the code that asked for it.